The agent has no way to take in a print job the device has claimed and print it. The device API sends a JSON job with its ID, the order ID, the target printer, the route, an order summary with the header fields, and the normalized order. I want the agent to read that JSON, render the ticket through the existing print template, and record the job in order history. A job that has already been printed must not print again.

This file already holds DeviceSaleRow and the static PrintTemplateRenderer with its CloudWaitress sample, but nothing models a claimed job. The new command-line "print" command has to deserialize the device API's job JSON straight into something. The renderer then takes the order as a JsonElement together with the header fields. So I am adding a ClaimedPrintJob with nested ClaimedPrinter, ClaimedRoute and ClaimedOrderSummary types. The snake_case names such as print_job_id, system_name, provider_order_id and received_at get JsonPropertyName attributes. Single-word names like Key, Name, Provider and Order are left plain, and the caller reads them with PropertyNameCaseInsensitive.

I keep Order as a raw JsonElement rather than a typed model. The renderer already walks JSON paths for custom tokens such as items[1].name, so a typed order would drop fields. ReceivedAt stays a string because the device API sends it as text. Parsing it belongs at render time, where a bad value can be handled, not at deserialization, where it would throw. OrderNumber and OrderType are nullable because the API may omit them. The other strings default to empty and nested objects default to new(), so a missing block does not cause a null dereference.

Tests should pin down that a job renders its lines once, and that a second run reports "already printed" without printing. They should also check that history records the printer name, and that the renderer takes the summary's provider and order type.